Nothing in the tests covers the end of story mode. Clearing wave 15 should bring up the end screen with the "ZombieStory" song. The screen should stay up until a player presses A. Play should then continue into wave 16 with "zombiebattle" playing again. A regression here would go unnoticed.

The existing kill-and-pickup check is also fragile. It assumes a kill's pay and score are already counted once a pickup appears. Finally, music started in one test can carry over into later tests.

The story test waits for `pickUps` to become non-empty and then asserts straight away that the shooters' combined score rose by at least 75 and their pay by at least 15. Those two events are not guaranteed to land on the same frame. If the pickup shows up before the kill's pay and score are counted, the assert fails even though the game is fine. I'll fold all three conditions into a single `Fight` wait with the same 60 limit, so the test only moves on once the pay, the score and a pickup have all appeared. The later steps still take the first pickup and check it gets collected.

For the ending, I want a new test that plays story mode with two pads. Killing the wave 15 boss with the starting guns would take far longer than a test may run. So once wave 1's first batch is out, I'll set `waveNum` to 15 and fight until `end` is true. I expect `waveNum` to read 16 at that point and `Song()` to be "ZombieStory". After 30 idle frames the end screen must still be up, which shows it doesn't dismiss itself. Pressing A on pad 2 should clear `end` and switch `Song()` to "zombiebattle". After a Back press on pad 1, zombies should spawn again for wave 16. The test runs in full-game mode rather than trial mode, which `Dispose` resets anyway.

Checking song names exposes a shared-state problem. `MediaPlayer` is common to every Game in the process, so a song left playing by one test could be what another test reads. The driver's `Dispose` therefore has to stop `MediaPlayer` before disposing the game.